The admin page that changes a member's password must block anyone without super-admin rights from changing the super administrator's password. That check looks up the current user's admin record by member ID, and it needs to use the lookup clearly keyed on member ID so the permission decision rests on the right record.

Today the page takes WebUtils.CurrentUser.MemberID and passes it to AdminDB.GetAdminDetails. It then refuses the edit when the returned Flag is below 3 and the typed name resolves to MemberID 1. In that case it writes "您没有权限修改超级管理员的密码" and redirects to Member.aspx. The problem is that the method name doesn't say what the argument is. Probably admin records have their own ID, and a member ID fed to a lookup meant for that ID could fetch the wrong admin or none at all. I'm switching to GetAdminDetailsFromMemberID, which states its key. I'm not adding a parameter type or flag to the old name.

The member-profile admin page makes the same check against QueryString["MemberID"]=="1", so it changes too. Any other callers of the old method still need a look. Tests should pin down two cases. A logged-in admin with Flag under 3 who targets member 1 is redirected. One with Flag of 3 or more is allowed through.